The test methods in the play tests carry numeric "JobNN_" prefixes, as in Job03_PlayLevel_ArenaCountdownAndATapBreaksABlock and Job19_TiltTurnsTheBackgrounds_ShowReadsThemOut. The numbers say nothing about the behaviour under test. They are also spread across several test classes, so a reader sees gaps and can wrongly read them as ordering or as missing tests. Test names should describe only the behaviour they check, the same way in every test class. Test bodies and what they assert must stay exactly as they are.

Every test in PlayTests today is named JobNN_ followed by a description, such as Job04_CompleteLevel_SavesSendsTimeAndNextUnlocks or Job11_PauseResumeAndBackToTheMainMenu. The numbers are not contiguous within this class: 03 to 06, then 11, 14, 18 and 19. The rest probably sit in the menu and shop test classes. The prefix carries no information a reader can use, and xUnit does not order [Fact] methods by name, so the numbers don't control execution either. The rest of each name already describes the behaviour, so the fix is simply to strip the prefix.

I considered renumbering so each class runs contiguously, or moving the number to the end of the name. Both keep a meaningless token that has to be maintained whenever a test is added or removed. Plain descriptive names are the simplest and match ordinary xUnit style. I check that the stripped names stay unique within the class, and they do, because the descriptive parts already differ. I also check that no test relies on a particular method name. The bodies here use g.Play(), g.Do(...) and assertions on output, not reflection on test names, so renaming is safe. Any CI filter or script that selects tests by "Job" names would need a look, though I know of none.

The same prefix is probably on the MenuTests and ShopTests methods, so those get the same treatment in the same change to keep naming consistent. The SoundAnalyzer doc comment, which currently says the method is "never called in the shown code", should also say plainly that nothing calls it. No new test is needed. The check is that the suite still compiles and the same set of facts runs and passes with only the names changed.